The registry alert breaks when the requesting program's executable has been deleted or cannot be read since it started. Reading its version details throws, so no alert appears and the request is never answered. Killing a program can also throw if it has already exited or cannot be terminated. A request for an unknown process may cache a rule left over from an earlier alert. Icons pile up in memory with each alert. Such programs should be asked about like any others, with empty details, and the file alert should behave the same way.

Today InitLock fills the registry alert straight from the executable on disk. FileVersionInfo.GetVersionInfo(m_procID.m_stFilename) runs without any guard, and its FileVersion, CompanyName and LegalCopyright go into the text boxes. If the program's file was removed after the process started, or can't be read, that call throws before the form is shown. The request is then probably left without an answer. The process itself was found by ID, so nothing else stops us from asking the user. I'll wrap only the version lookup in a try/catch and clear the three boxes on failure. That way path, key, value and icon still fill in, and Allow/Deny still work. A broad catch fits here because any failure has the same meaning: no details.

The kill path has the same weakness. After the 100 ms sleep, HasExited, Kill and WaitForExit(1000) are called unguarded. If the process ends on its own in that window, these can throw InvalidOperationException, which just means the job is done, so I'll swallow it. A Win32Exception means the kill really failed, so the user should see the message in a "Kill process" box rather than hit an unhandled exception on the UI thread.

There is some state left over between alerts. m_bToClose is never reset when a new request arrives. A flag left from an earlier system close could therefore affect how the new alert is answered, so I'll clear it at the top of InitLock, after the Visible check. When GetProcessByID fails, the default answer (Allow if bAutoAllow) comes from the button handler. That handler probably reads cbAddToCacheProgram and cbAddToCacheValue, which still hold whatever the last alert left. A request we never showed must not turn into a cached rule, so I'll uncheck both first. The icon code replaces Pict_Process.Image with a new bitmap each time but never disposes the Icon or the previous Image. I'll dispose both after the swap, keeping a reference to the old image and checking for null.

The file alert's InitLock and its kill block have the same structure, so they get the same five fixes. The cache dialog's disposal of its button images belongs to the same cleanup, along with its Cancel button now reloading the rules instead of keeping the edits. Those sit in their own files.

For tests, the key case is a helper process whose executable is deleted while it runs. The test sends it a registry request under the Run key, waits for "Registry Alert", clicks Deny, and checks the answer is "denied" and that no alert is left open. The file side needs the same test with "File Alert". A cancelled cache toggle should leave the earlier deny rule in place.